Several bugs make the settings editor unreliable. Exporting a normalization rule wipes that rule's field attachments in the open project. The change-tracking snapshot of archive document types holds each entry twice, and half of those entries are the live objects. Opening a database transform node for a table with no translation list crashes. Saving with a short parse-culture list throws an index error. Deleted channel fields linger in the cache, and on the bare "Fields" node the wrong context menu items are filtered. I want all of these fixed so that editing, exporting and saving behave predictably.

The export path bothers me most because it silently corrupts data. Both the single-rule export and the multi-select export call NormFields.GetNormFieldByDescription and then call ClearFieldNames on the result, because exported rules should carry no field attachments. That lookup returns the project's own NormField, so the export strips the attachments from the rule that is loaded. The fix is to call Clone() on the looked-up field before clearing it. I considered saving the names and restoring them after the export, but a clone keeps the project object untouched and leaves less room for mistakes.

The snapshot of archive document types has a similar aliasing bug. The loop correctly adds a Clone() of each ArchiveDocumentType to PrevArchiveDocumentTypes, and then an AddRange appends bobAppStrategy.ArchiveDocumentTypes as well. The snapshot therefore holds every entry twice, and one copy of each is the live object, which changes whenever the user edits it. Any comparison against this "previous" state is then meaningless. Deleting the AddRange leaves only the cloned copies.

Two crashes come from assuming that data exists. In the database transform branch, when nodes.Length >= 3 the code indexes this.wtclist[nodes[2]] directly, and that throws if no WordTranslationControl was registered for the table. I want to create one on demand: construct it with NormFields, call loadTranslationList(nodes[2]), and add it to wtclist, so the next visit reuses it. Elsewhere the parse-culture check casts lstParseCultureList.Items[idxPosAndAndPlus] without checking how many items the list has. If the list is shorter, I treat that as a mismatch, so the condition also fires when Items.Count <= idxPosAndAndPlus. Both Insert calls in the Yes branch then clamp the position with Math.Min(idxPosAndAndPlus, Items.Count). One edge case matters here: when an existing entry is moved, RemoveAt runs first, so the count is taken after the removal and the clamp stays valid.

Deleting a field leaves stale entries in channelfields. The removal routine deletes the sub-keys from the NormField and removes the field through RemoveField, but it never drops the key from the channelfields cache. A later getChannelField could then return a field that no longer exists. I will remove each key inside that loop and also remove tn.Text after RemoveField. I do that after the call because the code sets functionControl.CurrentField from getChannelField(tn.Text) just before it and still needs the entry at that point.

The context menu on the bare "Fields" node sets visibility from a fixed start index. It hides or shows each item from that index onward depending on whether legalFunctions contains the item's Name. The start index is 9, but the menu now probably has more items that should always show. Those items fall in the filtered range and get hidden whenever they are missing from legalFunctions. I will move the start to 14 and update the comment to match. A name-based check would be sturdier, but the menu is built by index elsewhere, so I am keeping the existing approach and still need to confirm the designer's item order.

For tests, I want to check that exporting a rule leaves the project's NormField with its attachments. PrevArchiveDocumentTypes should have the same count as ArchiveDocumentTypes and share no references with it. Selecting a transform node for an unregistered table should not throw. Saving with an empty or short culture list should insert the display culture without an exception. Deleting a field should leave nothing for it in channelfields. Finally, the first 14 menu items should stay visible on the "Fields" node.